The CollectionType attributes on the business proxy objects name the element stereotype (Int, String, Object, ReferenceNonServerObject) through whatever alias or partial namespace each file happens to import: ProxyArchTypes, ProxyTypes, Types, or Proxy.Types. The ObjectStereotype enum is wanted to come from Cyretix.As.Oib.SiplacePro.Types. With these short names, what the attribute binds to depends on each file's using lines and on the namespace it sits in, and the files disagree. Every collection property, such as StationSetups, Comments and ExternalLinks, should name the stereotype the same way and bind to that one enum no matter how the file is set up.

In this file the collection properties carry CollectionType attributes whose fourth argument is written as ProxyArchTypes.ObjectStereotype.X. StationSetups uses ReferenceNonServerObject for the StationInLine key and Object for the StationSetup value. Comments uses Int and String. ExternalLinks uses Object. ProxyArchTypes is a file-level alias, and in a sibling file it maps to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Types. Other files reach the same concept through ProxyTypes, the bare Types, or Proxy.Types. That means the stereotype enum the attribute receives depends on how each file is wired, not on one agreed location.

The target is Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype. I could point the ProxyArchTypes alias at that namespace, but the alias is probably also used for other things in the file. Redirecting it would break those uses. A new alias is another option, but it brings back the same per-file variation I am trying to remove.

Writing the full global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype path at each use site has two advantages. It does not depend on any using directive. The global:: prefix also keeps it from being captured by nested namespaces: code inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects could otherwise resolve Types or Proxy.Types to an enclosing namespace. The other files get the same treatment, so the codebase ends up with a single spelling. A sibling file also drops usings that become unused, such as DataTypes and Common.Proxy.Types. Here I keep the ProxyArch alias because PropertyStereoType still uses it.

The member names have to match: Int, String, Object and ReferenceNonServerObject must exist on the target enum with the same meaning. The values also need checking. If reflection-driven code compares these attribute values against another enum, the numeric values matter. Anything that reads CollectionTypeAttribute's stereotype parameter needs a look, and the attribute's constructor must accept the target enum type or the code won't compile. A useful test reflects over the business proxy properties and asserts two things: each CollectionType attribute reports the expected stereotype, with StationSetups' key as ReferenceNonServerObject, Comments as Int/String, and ExternalLinks as Object; and the value's type is Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.